The Massive data service code carries import directives that nothing in it seems to use, which clutters the files and hides real dependencies. Some of its private nested types also need to be extendable from other files of the partial service. Tidy this up without changing behaviour.

This part of the partial MassiveDataService imports WELVORO.Data.Storage and has a static using of MassiveProtocol. As far as I can tell nothing here depends on either, though I still need to confirm that. The static import is the risky one: any unqualified MassiveProtocol member used in this file would stop compiling once the import goes, so the build is the check. Neighbouring files of the same service have the same kind of leftover imports, so I clean those up together.

ReceiptBinding is a private sealed positional record that pairs an ArchiveEntry3 binding with its MassiveMarketArchiveReceipt source and a byte count. I want to put its members in another file of the service rather than grow this one, so I mark it partial. The positional parameter list can appear in only one declaration, and the other parts may omit private and sealed but must not contradict them. A build plus a check that equality and deconstruction still behave the same is enough to confirm nothing changed.